The constant used as the first engine channel for mirror, recording and input-preview slots is named and documented as a return-stream frame rate. This misleads readers and invites someone to change the frame rate and unknowingly move these channels. The channel base should be clearly its own thing.

Right now the NDI recording path searches `Enumerable.Range(GeriFps, 8)` from the top down for a channel not in the busy set. It takes 0 from `FirstOrDefault` to mean nothing is free. The input-preview and MultiCorder paths use `GeriFps` the same way as their starting channel and upper bound. The constant's summary calls it the return-stream frame rate and only says in passing that the channels 25-32 also start there. Using a frame rate as a channel index is a hidden coupling. Anyone tuning the fps would quietly shift the recorder channels, and it could break the "0 means none" check if the value ever dropped to 0.

I'm renaming the constant to `AynaKanalTaban` and rewriting its summary to describe the mirror/recording/preview channel base. I'm updating every use and comment in the three places that allocate channels. The value stays 25, so behaviour should be identical. I could add a second constant and keep the fps one, but if some other code needs the frame rate, I should probably check that first. Any tests should confirm allocation still yields 32 down to 25 and still returns "No free recorder" when all eight are taken.